The positioning code in closemoregames carries throwaway temporaries: a shared `temp` float is reused for two unrelated ratios, and `ty` exists only to feed one division. This makes the viewport maths harder to read and easy to break. Tidy it so each ratio reads directly, with the banner and close-button placement left exactly as it is now.

Every frame, closemoregames places the "banner" object and a close button using ratios of the screen height. It writes `Screen.height+120` into a float called `temp` and then divides `Screen.height` by it. Later it reuses that same `temp` for `+80`, and it brings in `ty` for `+50`. These intermediates add nothing. They only hide the formulas that the comments already describe, such as 600/720 for the banner and 600/680 and 600/650 for the close button. The `temp` declared at function scope also invites accidental reuse. I'll write each ratio as one expression assigned straight to `s`, `newwebcloseposY` and `zx`.

The one point to get right is integer division. `Screen.height` is an int. The old code promoted the sum to float by storing it in a float variable. Once those variables are gone, the constant has to be a float literal (120f, 80f, 50f) or the result collapses to 0. Results stay identical. The same kind of cleanup (dropping redundant temporaries and needless Vector3 copies) is probably worth doing in the other scripts at the same time. A quick check should confirm the banner y is still about 0.83 at height 600.